The Excel grading checks have two problems. First, when a workbook lacks a required macro, the message calls the file a "文書" (document). That is Word's wording. An Excel learner should see "ブック" (workbook) in both places the file is named. Second, lookup grading rejects a correct answer when the key is found but the matching result cell in the table is blank. Excel's lookup functions return 0 in that case, so a formula that correctly shows 0 is marked wrong. Both should match what Excel users actually see.

VbaCheck calls VbaMacroCode.Evaluate with the modules, an empty dictionary of original macros and the definition. The message it produces today is "現在の文書にマクロ「Macro1」がありません。マクロの保存先は、この文書にしてください。", which is worded for Word. The evaluator is probably shared with the Word checks. I don't want to fork it or string-replace its output. Instead I'll pass the document noun, "ブック", as an extra argument from the Excel check and let the evaluator build the sentence with it. The Word callers and the evaluator's signature still need a look so they keep "文書". The test for a missing Macro1 then expects "ブック" in both places.

LookupValuesCheck scans the table's first column for each key, matching without regard to case. If no row matches it expects "#N/A". If a row matches, it expects the raw value of the result column in that row. When that cell is blank, xml.Value presumably returns null. The student's correct formula shows 0, so Same compares "0" to null and reports the value as wrong. The fix is to fall back to "0" when a key is found but its result cell is empty, with a comment noting that VLOOKUP, XLOOKUP and INDEX behave this way. I'll keep the "#N/A" path for keys that aren't found, so the 0 fallback never hides a missing key.

One edge case: an empty key in the keys column. It can match an empty first-column cell in the table, depending on how Same treats null and empty values, and would then expect 0. That outcome seems plausible for Excel too, but I'm not building a test on it.

For the test workbook, I'll add key P4 at A12. The table row at A23 also holds P4, but C23 is left empty. D12 gets an XLOOKUP over A20:A23 and C20:C23 whose cached value is 0. The new InlineData checks D12 against key A12 and table A20:C23, column 3, and expects no error. The existing D10:D11 cases must keep their results: a pass, the "#N/A" match for P9, and the wrong-column message showing 200.